Converting an image to 8-bit grayscale through NGIMAPEN_ConvertDIBToGray8 never gives back a usable output DIB handle. Callers are left with their original variable, so the converted gray image is lost. The function should return the new handle the way the other conversion routines do.

The declaration of NGIMAPEN_ConvertDIBToGray8 passes hOutDib ByVal. Its neighbours, ConvertDIBToGray4 and ConvertDIBToColor8, pass the output handle ByRef. With ByVal, the native routine receives a copy of the integer instead of its address. It probably treats that value as a pointer and writes the new DIB handle to whatever that number points at. The caller's variable stays untouched, and the write could corrupt memory or fault. The fix is to declare hOutDib ByRef so the marshaller passes a pointer to the caller's Integer. This matches the other conversion declarations rather than adding a wrapper.

The alias, the @8 argument size and the Integer return type stay as they are. Callers will need a look: any that pass a literal or depend on the variable staying unchanged should now pass a writable variable. A test should convert a known DIB, confirm the function reports success, and check that hOutDib is non-zero and refers to an 8-bit gray image.